When the develop scene select hands a chosen scene to the title FES script, the `execkcs` command has no way of starting it. It only loads the label given as its argument. A call with no label should start the scene picked in scene select, so developers can jump straight into any scene under the title script.

Right now the `execkcs` handler does nothing if a child script task already exists. Otherwise it passes `p.GetString(1)` to `ModuleDalraDor2.DalraDor2?.LoadScene`. If that returns a `TaskCs2Scene`, it parents the task to `f.MyScriptTask` and starts loading. When the script gives no label, the argument is probably null and no scene starts. The selection is already kept in `GlobalData.Instance.sceneSelectFile`. The simplest fix is to fall back to that value with `??` when the argument is missing. I prefer this to adding a separate command, because title scripts can keep calling the same one. An explicit label still wins, so existing scripts behave as before.

If nothing was ever selected, the fallback is probably null too. LoadScene would then return something other than a TaskCs2Scene and nothing starts, as happens today. That needs confirming. A test should create a second scene file, boot the game, and press S, Down and Enter. It should then check that the main FES task's ChildScriptTask is a TaskCs2Scene showing that scene's first message, with no player-loop errors.